The in-game sounds stay silent in a match. Maps and the battle-end screen raise their sound events, but nothing in those scenes listens to them. Every field holding a sound config also gets the same shared config, so different sounds cannot be told apart. An effect's camera shake never reaches the shake manager. The first scene has no handler for the application quitting and no pool for cosmetic objects. The home menu's friends, shop and invite-party buttons are not counted for the lobby's analytics. All of these should be wired so matches sound and shake properly and lobby interactions are recorded.

Right now `IsChannel` decides which asset types get one instance per field name. That covers anything whose name contains "GameEvent" or ends with "EventSO", plus `BoolComp`, `Vector2Comp`, `CurrencyItemDataAsset` and the topic types. Every other asset type is one shared instance. `SoundItemConfig` falls into the shared bucket, so every field that holds a sound gets the same config, and a jump sound and a hit sound would be the same object. A sound, like a currency, is something a game has one of per use, so I add `SoundItemConfig` to the per-name types. I also widen the summary to say so. I leave it to field names to tell sounds apart, because that is how the other per-use assets already work.

The in-game sound channels are named "Ingame_SoundGameEventSO" and "Ingame_SoundWithSourceGameEventSO". The components that raise them probably use other field names, such as "eventSO" and "soundGameEventSO". Unless those names are joined, each one resolves to its own channel and nothing connects. The same goes for "impulseWithSourceEventSO", which carries an effect's shake. I put them in one `Wiring.Join` next to the existing home-sound join. That only works if channels are still told apart by type as well as by name, so that joining names does not mix sound and impulse channels. I still need to confirm this in `Wiring` before relying on it.

For the listener side I add a `BuildIngameSound(Transform)` next to `BuildHomeSound`. I make it internal static so the map builder can call it, and probably the battle end too. It creates its own "IngameSoundManager" `SoundManager` rather than reusing the home one. That keeps home and in-game effects on separate channels and lets each scene own its manager. It gets two listeners: a `SoundGameEventSOListener` that forwards to `PlaySoundEffect`, and a `SoundWithSourceGameEventListener` that forwards to `PlaySoundEffectByAssignSource`. I write both out with `Wiring.Create(...).Set("GameEvent", ...).Set("UnityEventResponse", ...)` and persistent listeners. The with-source case needs a `SoundWithSourceEvent`, and I am not sure the `Listen` helper fits that response type and method, so spelling it out is the safer choice.

In the first scene I add a `HandleApplicationQuit` and a `GameObjectPoolDestroyHandle` named "CosmeticPool" under the root, next to the home sound. The name matters if anything looks the pool up by it, so I keep it exactly as "CosmeticPool".

On the home menu, three buttons need a `LobbyInteractionBehavior`: "friendsButton" as `friend`, "shopButton" as `shop`, and "invitePartyButton" as `party`. Each one gets `_btnInteraction` set to its button and `_interactionType` set to its kind, then is passed through `Wiring.Fill` so its remaining fields resolve. I search with `GetComponentsInChildren<Button>(true)` so inactive buttons are found as well. I use `First` on purpose: if a button is renamed, the build should fail loudly rather than quietly drop an analytics hook. I need to check that no two buttons share one of these names, since `First` would silently pick one.

Tests should pin down four things. First, two differently named `SoundItemConfig` fields resolve to distinct instances, while the same name resolves to the same instance. Second, raising the in-game sound channel through any of the joined field names reaches the in-game manager's `PlaySoundEffect`, and the with-source channel reaches `PlaySoundEffectByAssignSource`. Third, the first scene contains the quit handler and the "CosmeticPool" pool. Fourth, each of the three home buttons carries a `LobbyInteractionBehavior` with the right interaction type.